The digital wallet error object now takes its values through a constructor with required parameters and no longer has a response code. As a result, the supported-wallet failure path in the cards view model no longer compiles. It still needs to show its plain single-button alert with the Error202 message and report the failure.

Today the failure branch builds a DigitalWalletError with PascalCase named arguments. These include ResponseCode set to string.Empty plus ErrorTitle, AlertMessage and AcceptButtonText, and rely on the rest defaulting. The type's shape has changed: its parameters are camelCase, there is no response code, and every argument has to be supplied. The same pattern shows up elsewhere, where callers now pass string.Empty or null explicitly instead of leaving optional arguments out. So I rebuild the call with errorTitle, alertMessage and acceptButtonText set to the same values as before, and pass errorButtonText and responseAction as explicit nulls.

Those nulls matter. The comment says HandleError shows the plain single-button alert because only AcceptButtonText is set and there is no ResponseAction. Passing null keeps that behaviour instead of accidentally creating a two-button alert. The reporting call still reads digitalWalletError.AlertMessage, so that property has to stay readable. I also need to check that HandleError and any other consumer no longer read ResponseCode.

A test should pin down three things:
- the error passed to HandleError has the Error202 text as its message;
- it has a null error button and a null response action;
- the reported details end with " Client error: " followed by that message.